In the e-commerce SEO access grid, clicking an SEO checkbox while an earlier save is still pending does nothing, yet the box stays flipped. The grid then shows a state that was never saved and disagrees with the underlying data. Also, when a save finishes or fails, the saved value is written back by row position, which can land on the wrong row if the rows have moved in the meantime. The checkbox should always show the business's real saved SEO state.

Right now the CellValueChanged handler returns early when _suppressGrid or _saving is set, or when the row index is negative. That early return is how clicks made during a pending PUT get dropped. But by the time the handler runs, the checkbox cell already holds the new value. Returning leaves that value in the grid while the BizRow in the row's Tag still has the old SeoEnabled. Nothing ever puts the cell back.

I'll take _saving out of that first guard and check it after the SEO column check, so only SEO cell edits are affected. If a save is running, I write busy.SeoEnabled back into the cell and call RefreshEdit so the checkbox in edit mode redraws. I do this inside the same _suppressGrid try/finally pattern the file already uses, so the write-back doesn't start another save. Skipping the revert when the Tag isn't a BizRow is fine, since there is nothing to revert to.

The second problem is in ToggleRowAsync. Both the success write-back and the failure revert index _grid.Rows[rowIndex]. That index was captured before the await. If the grid is re-sorted or rebound while the save is pending, it can point at another business, probably. I'll find the row by ReferenceEquals on Tag against the BizRow instead, and update every match. A test should click a second checkbox during a pending save and assert it reverts. It should also check that a reordered grid still updates the right business after the save completes or fails.